In the course list page, local variables have misleading names. The tapped course is called `tappedeItemName`, which is misspelled and suggests a name string, and the filtered item is called `courseName`. Both hold a whole `Course` object, so readers are misled. I want names that say what they hold, with no change in behaviour.

The tap handler casts the Syncfusion `ItemTappedEventArgs.ItemData` to `Course`. It stores the result in `tappedeItemName`, passes it to `CourseDetails`, and then clears `lstcourses.SelectedItem`. The filter predicate does `obj as Course` into `courseName`, then matches `TitleAr` or `Code` case-insensitively against the search bar text. The first name has a typo, and neither value is a name. Someone reading `courseName.TitleAr` could easily think they are dealing with a string.

I only rename the locals, to `tappedCourse` and `course`. I leave the cast, the `as` conversion and the matching logic as they are. A wider cleanup, such as guarding a null from `as` or using a culture-invariant comparison, would change behaviour, so it belongs in its own change. The same mislabeling appears in the news-related pages, where `CourseItem`, `course` and `list` hold a `News`, so I rename those alongside. No test should change. Tapping still opens the details page, and search still matches title or code regardless of case. Those two behaviours are the ones to keep passing.